When I right-click a multi-channel device (an NVR) in the live tree, the Main stream and Sub stream items offer no way to pick a channel, so only one channel can be played. For devices with more than one channel, each stream should list the device's channels. Picking one should play that channel on the tile. Single-channel cameras should stay as they are.

When the menu opens, the code already clears the channel sub-items under the delay menus (TsmiDelayS and the others handled around it). Nothing then fills TsmiRealM or TsmiRealS with a per-channel list, so an NVR with several channels exposes only one. The device object carries TotalChannel. I can loop from 1 to TotalChannel and add one item per channel to both stream menus. Each item gets its channel number in Tag and its text is m_LangChannelStr plus the number, and it routes to TsmiRealMChannel_Click, which probably reads the Tag together with which parent stream the item sits under. When TotalChannel is 1, or 0, the loop bound becomes 0 and no items appear, which keeps single-camera menus clean.

Since the lists are rebuilt on every opening, the stream menus' items need clearing first as well. Otherwise the channel entries pile up each time the menu opens. I need to check that this clearing happens.

A test should log in a 4-channel NVR and open the node's menu. It should then check that choosing channel 3 under Main stream and channel 2 under Sub stream plays those channels. It should also check that the single-channel camera's menu has no channel items.